The test game helper only goes so far. It starts the mod in a fresh, empty folder, so the mod never sees the files it actually ships. Setup can only be given as settings.ini lines, and there is no way to stage other files, such as a suit definition, before the mod loads. The host is never shut down after a test, and menu navigation has to be typed out key by key. I want a game fixture that behaves like a real install, lets a test prepare files first, cleans up afterwards and makes common menu steps short. That way start-up, options and suit tests can be written plainly.

Right now `Game` makes a temp folder named with a GUID and builds a `ScriptHost.Host` on it. It takes its only setup as a ParamArray of strings, each turned into an `ini scripts/settings.ini` command, then loads the `AnimationScript` assembly and sends Back to dismiss the welcome overlay. Its `Ini` reader goes through `IniFile` with the key slot first. So the mod always starts from an empty scripts folder, and nothing the mod ships is present. A test also can't write an arbitrary ini, like a suit file under `scripts/App/suits`, before load. Nothing ever calls `Host.Quit`, so menus and state stay open across tests. Parallelization is already off, and that sequencing matters here.

I'll copy the `scripts` tree that sits next to the test assembly into the game folder, keeping the relative paths and creating subdirectories as needed. That gives the "fresh folder holding the shipped files" the README start command implies. In place of the settings ParamArray I'll take an optional `Action(Of Game)` called between setup and `Host.Load`. A callback is more general than string settings because it can call anything on the fixture. New `SetIni` helps it do that by creating the directory and writing through `IniFile.WriteValue`, the same class the mod reads with. Before the callback I'll always set the toggle key to F5 so menu tests have a fixed key. `SelectMainItem` then becomes F5, one NumPad2 per step down, and NumPad5 with a wait. `Path` puts folder joining in one place, and `Run` forwards to the host.

Making `Game` implement `IDisposable`, with `Dispose` calling `Host.Quit`, lets tests use `Using` blocks so cleanup happens even when an assertion fails. One edge case is a test that quits explicitly and then disposes, which calls Quit twice. I still need to check whether `Host.Quit` tolerates that. Another is that the shipped `scripts` folder has to be copied to the test output. If it's missing, `GetFiles` throws, and I'd rather it fail loudly. `File.Copy` without overwrite is fine because the folder is always new.

Existing callers that passed settings strings must move to the callback form. The start tests should pin down that the shipped files appear, the config version gets written, the welcome and loaded notices show, F5 opens the menu, quitting closes it with no host errors, an option toggle is saved, and a suit staged by the callback can be chosen and worn.